Opening the print options a second time while the options window is already up creates another window, and the shared options panel is pulled out of the first one, leaving it blank. A repeat request should just bring the existing window to the front.

Right now ShowPrintOptionForm unconditionally builds a new Form, assigns it to frmPrintOption and adds pnlPrintOptions to its Controls. A WinForms control can have only one parent, so adding the panel to the new form takes it out of whichever form held it before. A second call while the first window is still open therefore strands an empty modeless window. That window is also no longer referenced by frmPrintOption, so HidePrintOptionForm probably can't reach it to return the panel.

The fix is a guard at the top: if frmPrintOption is non-null and Visible, call Activate and return. I check Visible rather than just null because the field probably still points at a closed or hidden form after HidePrintOptionForm. In that case a fresh form should be built as before. Reusing the old one would also work, but that means checking whether it was disposed, so I'll keep the rebuild path. A test should open the options twice and confirm that there is still one form, that it holds the panel, and that it gets activated.